The SentenceCorrector tests set up their own account, student and path to the training tools hub. The new Comprensione and Reader tests need the same starting point, and each copy of those steps drifts a little. The shared App helpers should provide one way to reach the hub, and the SentenceCorrector tests should use it.

Retyping a word on the on-screen keyboard is also fragile. The tests read the keyboard's current word before it has appeared, and they check the sentence before it is redrawn. The tests should wait for both and confirm the word as part of retyping.

Right now Enter in the SentenceCorrector tests calls SignedIn and adds the student "Luca Bianchi". It then clicks the first entry in contentStudenti and option 3 of popUpStudenteSelezionato before going on to Scrittura and sentenceCorrector. The Comprensione and Reader tests need to stop at that same hub, AbilitàStrumentali, and go on from there. So I will move that setup into App as AtTrainingTools. The helper will assert that the scene name is AbilitàStrumentali, which means a broken navigation fails at the hub and not deeper in. Enter keeps its step that swaps the sentence rows. After AtTrainingTools it only needs the two clicks into the SentenceCorrector.

Retype starts by reading parolaDaScrivereText.text.Length to decide how many times to press Canc. If the keyboard is not up yet, that length is probably wrong, either zero or stale. I will add a one-second wait before reading it. Every caller also follows Retype with a click on buttonConfermaParolaDaScrivere. After that click, the first test compares the slot's text right away, and the sentence may not have been redrawn yet.

I could add waits at each call site, but then every call site has to know about the timing. It is cleaner for Retype to own the whole exchange: wait, clear, type, confirm, then wait one second for the redraw. The call sites become simpler. In the two-slot test, the second Do only clicks the next slot, and the final step only clicks buttonConfermaFrase. The doc comment for Retype should now say that it confirms and waits. One case to watch is a slot that is clicked right after an earlier confirm. The trailing wait in the previous Retype should leave the scene settled before that click.

The tests should still check that the slot text equals the retyped word. They should also check that one star is orange and the next one is white after the sentence is confirmed. I need to look at whether any other caller of Retype clicks the confirm button again. A second confirm would now be redundant or harmful. Reader's Stop restarting its coroutine is a separate fix that goes along with this change.